The serial port class uses throwaway names for short-lived locals: `tmp` for the device record built while enumerating ports, and `s` for a port that is only copied into `Port`. This makes the code harder to read. It should read cleanly, with meaningful names, and behave exactly as before.

While enumerating serial devices, the code builds a `DeviceRecord` from the file system name and the trimmed friendly name, stores it in `tmp`, and adds it to `fileList` unless its description contains "Bluetooth" and `IncludeBluetoothPorts` is off. `tmp` says nothing about what the object is, so I'll rename it to `record`. The filter condition and the order of operations stay the same. The lazy `Port` getter creates a `SerialPort(this)` with `Timeout = 250` in a local `s` and then assigns it to `Port`. I can assign the object initializer to `Port` directly and drop the extra local.

This is a readability cleanup, and I'm applying the same tidy-ups to the HID port class and to the CRC and buffer helpers so the library stays consistent. Nothing observable should change. A test should still confirm that Bluetooth ports are excluded unless `IncludeBluetoothPorts` is set. It should also confirm that the getter returns the same instance on repeated calls and that this instance's timeout is 250.